Right now `IsAdministratorRegistered` only reports an administrator as registered, and only turns on user rights, when two or more employees carry the ADMIN flag on the application-settings right. A single administrator should be enough. Otherwise a fresh setup with one admin never gets rights enforcement.

The method counts ADMIN flags on the application-settings right across all employees. It calls `_appContext.SetUserRightsEnabled()` and returns true only when `admins > 1`, and the comment says outright that one admin is not enough. That threshold looks arbitrary. With exactly one administrator configured, rights stay off and `HasRightAsync`, which reads that shared switch, behaves as though no admin exists. I'm lowering the bar to `admins > 0` in both the enabling branch and the returned value so the two stay consistent. I'm also rewriting the summary and inline comments to say "at least one".

The method still never disables rights, and I'm leaving that as it is. The rights test currently sets SystemAdmin on a second employee only to get past the old threshold. That setup should go, so the test checks that one SystemAdmin makes `IsAdministratorRegistered` return true. The zero-admin case should still return false, and that probably deserves a check too.